The custom add and remove accessors for the notification event in the BLE communication code use a temporary local named `value2`. The name says nothing about its role and sits awkwardly beside the accessor's `value` parameter, which makes the lock-free subscribe/unsubscribe loops harder to read and review. The local should get a name that reflects its purpose, with no change in behavior.

Both accessors run the same compare-and-swap loop. Each one snapshots the current `notify` delegate into `eventHandler` and builds a new delegate. The add accessor builds it with `Delegate.Combine`, and the remove accessor builds it with `Delegate.Remove`. The loop then tries to publish the new delegate with `Interlocked.CompareExchange` and repeats until the value it read back matches the snapshot. The result of the Combine or Remove step is stored in a local called `value2`. A reader can easily mistake it for a second copy of the `value` parameter, when it is really the candidate replacement for `notify`. I'm renaming it to `updated` in both accessors, and I'm not restructuring the loops. Collapsing them into a plain field-like event would change more than a local name. Extracting a shared helper is more than this readability fix needs.

The rename is purely local, so nothing outside these two accessor bodies changes. Subscribe and unsubscribe behavior is identical, including the retry when a concurrent writer wins the exchange and the case where `notify` starts out null. The odd double cast on the initial read of `notify` stays as it is. A test should only confirm that handlers still attach, fire, and detach as before.